The line-based command input reports misleading errors. An unknown command whose arguments aren't numbers, such as "foo bar", is reported as a bad number instead of an unknown command, and the key special case makes the flow harder to follow. Any line that can't be run should get one clear message saying it is an unknown command, key or number. Valid lines should run as before.

Right now `command` is `words[0]` for any non-blank line, and `parsed` is forced true whenever the command is "key". Otherwise it is true only if every argument parses as an invariant-culture float. After the key branch, `!parsed` prints "Not a number in" before the command name is ever checked. So a misspelled or unknown command with text arguments gets blamed on a number, while the same typo with numeric arguments gets "Unknown command or key". The user gets different messages for what is really the same mistake. The `command == "key" ||` short-circuit also ties parsing to one command name, which is awkward to reason about.

I'll make the key branch self-contained by checking `words.Length == 2`, `words[0] == "key"` and `Enum.TryParse` directly. Parsing then runs on its own, and `command` becomes empty when any argument fails to parse. That way every numeric branch simply fails to match, and there's no chance of running `mouse` or `climb` with a half-filled `numbers` array. Everything that falls through lands in one final message, "Unknown command, key or number". I prefer this to keeping separate messages, because distinguishing the cases needs the same special-casing that caused the confusion. A test should check that "key" with a valid KeyCode still adds to `Input.keysDown`. It should also check that "mouse 1 x", "foo bar" and "key Nope" all produce the single combined message, and that valid numeric commands still dispatch. Blank lines should still reach the fallback, as they do now.